When an invited player declines a delayed-game invitation with the invitation's "Décliner" button, the decline does not make it through end to end. The inviter should be told who declined, the match should disappear from both players' delayed-games lists, and the refusal should be saved on the backend. Without this, declined invitations linger and the inviter never learns the answer. A regression test should cover the whole flow.

The payload parser currently treats DECLINE_DG_INVITATION as the same shape as DG_INVITATION_DECLINED and builds an InvitationDgDeclinedPayload for it. That is probably wrong for the outgoing request. What the invitee sends when clicking "Décliner" only carries a match id and a player id, just like ACCEPT_DG_INVITATION. So the request is likely parsed with the wrong payload type, and the server never processes the decline properly. I'll move DECLINE_DG_INVITATION into the group with ACCEPT_DG_INVITATION and the cancel-game types, which already handles the match-id-plus-player-id form. DG_INVITATION_DECLINED keeps its own payload, because it is the notice that goes back out and carries the decliner's name and the toInviter flag.

The test needs two logged-in players, "2001" and "2002". The first creates a delayed room inviting the second and sends ready. Both DelayedGamesInfo tables should then hold the match. Then the second calls DeclineDgInvitation(matchId, "2001").

To observe the inviter side, I'll install a ServicesPage subclass that overrides InvitationDgDeclinedMessageReceived. It records opponentName only when toInviter is true, so the echo to the decliner doesn't count. The test then waits for three things: the name is recorded, the match is gone from the first player's DelayedGamesInfo, and the second player's DelayedGamesInfo is empty. Finally it asserts the backend saw exactly one "match:refuser_differe" call for that id_match. Expecting exactly one call catches any double save.